Code in 020 refers to result-code members on this shared status enum that do not exist, such as DataNotExist, MissingParams, RecordInUse, OK and Success, so it does not build. Those names need to resolve so the callers compile and keep their intended meaning.

The enum in quadavan.ServiceCore.Shared has only a handful of members: Okay, RecordNotExist = 2, UnableToAssignToControllers = 3, LordaVoServiceOffline = 4 and ControllerOffline = 101. The callers in 020 use a wider vocabulary. Some of those names are new outcomes, like DataNotExist, Error, IncompleteSettings, ParamConflict, PartialFault and ResourceExceedMaximum. Others are just different spellings of existing members: OK and Success mean Okay, and RecordNotExists means RecordNotExist. Rewriting every caller would touch a lot of code for no gain, so I add the members here instead, the same way the other shared enums are being extended.

Each genuinely new outcome gets its own value, 5 through 16. That keeps them from colliding with the existing values, including 101. The alternate spellings are aliases of their targets rather than fresh numbers, so that a comparison such as result == Okay still holds when a caller returns Success. One side effect is that ToString on an aliased value may give either name. A test should therefore check that each alias equals its target and that the new values are distinct from each other and from the existing ones. It should not depend on names coming back from ToString.